The data layer repeats the same per-table plumbing by hand in many partial files: the default column list, the schema-qualified table name, the overridable join hook, and a cached column-information field. The tFinanzamt_Kommunikation part is one of these. The copies drift apart in style and comments, and are easy to get out of step. Each table's plumbing should be defined once, in one consistent place, with the same behaviour as today.

For tFinanzamt_Kommunikation, this partial of the data layer declares tFinanzamt_KommunikationDefaulSqlColums (flFinanzamt, flKommunikation, RowVersion) and tFinanzamt_KommunikationTableName. It also has a virtual tFinanzamt_KommunikationJoin that returns an empty string by default, plus a private backing field for the column-information getter. The same kind of block appears for tGemeinde_Typ, tGemeinde_Hebesatz, tFinanzamt_Bankkonto and Religion, each written a little differently. For example, the Bankkonto join is an auto-property that yields null rather than an empty string. I want these members to live in one common definition of the partial class, so I am taking them out of this hand-written file. If I left them here alongside the common copy, the partial class would not compile because of duplicate members.

Callers and overrides must not notice the move. The names, the protected access and the virtual join hook all have to stay the same. Any override still has to start its join text with a space, because the text is appended directly after the table name. The column order must also stay the same, since reader callbacks depend on it. The column-information getter stays in this file, so it has to stop using the removed backing field. It probably reads a shared column-information instance instead, the way tGemeinde_Typ already does, but I still need to check that. A test should confirm that the built SELECT text and the column metadata for tFinanzamt_Kommunikation are unchanged, and that a default join adds nothing.